The end-state tests repeat the same six-step sequence in two places: clear the level, wait for the win menu, press Continue, wait, check that the menu is gone, and check that level 2 is showing. Both copies have to be kept in step by hand. I'd like that flow defined once, so the two tests stay consistent and later tests can reuse it.

Two tests in EndStateTests each spell out the same win-then-continue sequence. One test first covers replay from the win menu and then continues. The other writes UserData_World_ save files, restarts, calls PlayArcade(4, 1) and then continues. Both call ClearLevel, Await("MenuWin"), Click("ButtonContinue") and Wait(1.5f), then assert that MenuWin is no longer shown and that the screen contains "Text TextLevel: 2". If the delay or the expected text ever changes, both copies have to be edited, and one is easy to miss.

I'll move that sequence into a static helper next to the existing ClearLevel and LoseRound helpers, with a short summary comment, and call it from both tests. The first test also runs ClearLevel/Await("MenuWin") again and then clicks ButtonHomeWin. That tail is a different path, so I won't try to parameterise the helper over which button to press; that would make a simple helper harder to read for little gain. The assertions, including the hard-coded level 2 check, must stay inside the helper so each test keeps checking exactly what it checked before. No production code changes. Both tests should pass unchanged, which shows the refactor keeps their behaviour.